The device call that reads back the scan settings reports a start frequency that can never go above 65535. The device sends a wider value than that, so larger start frequencies come back truncated. The caller should get the full start frequency the device returns.

Right now the method parses the received payload field by field. stepDirection is a UInt16 at offset 0, detectionThreshold a UInt16 at offset 2, and stepSize a UInt32 at offset 4. startFrequency is then read as a UInt16 from offset 8 and widened into the uint out parameter. The comment says outright that this caps the value at 65535. The out parameter is already a uint, so the limit comes only from reading two bytes instead of four. I'll read it with BitConverter.ToUInt32 at offset 8 and drop the comment about the cap. Keeping the UInt16 read and documenting the limit would go on throwing away the high bytes the device sends.

The payload must now hold at least 12 bytes. I probably need to check whether the method validates length before parsing, since a short reply would now throw where it didn't before. Callers stay the same because the signature does not change. A test should feed a payload whose start frequency at offset 8 is above 65535 and check that the full value comes back. It should also check that the earlier fields at offsets 0 to 7 are unaffected.